In the store's watch-video reward handling, each of the four video reward branches adds coins through the same three-step read, add, write sequence, with a throwaway local each time. This is noisy and repeated four times. I want the reward crediting simplified so each branch reads as a single clear statement, with the same behaviour: the player still gets the matching reward and the counter still resets.

Right now, when a watch counter such as GetWatchVideo1 reaches its entry in numberOfvideo, the branch copies Preferences.Instance.Coins into a local, adds the matching reward entry, writes the local back, and then resets the counter through SetWatchVideo1 and its siblings. That happens four times with only the index and the counter methods changing. The local adds nothing. It only makes each block longer and makes it easier to pair the wrong reward index with the wrong branch when copying.

A compound assignment on the property does the same thing. C# turns Coins += x into one getter call followed by one setter call, so whatever the setter does, probably persisting the value, still runs exactly once, as before. The order of the reward and the SetWatchVideoN(0) reset does not change. I could go further and fold the four near-identical methods into one indexed helper, but the counters are separate methods on Data1, so that is a wider refactor than this cleanup needs. I'm leaving it out. A test should check that hitting each threshold adds exactly reward[i] to Coins and resets that counter to zero.